The fruit-quest progress test collects the reward by calling the quest manager directly, skipping the quest window players actually use. It should deliver through that window, and check that the follow-up quest, visible there once unlocked, no longer counts as new after a restart.

Right now the test harvests the farm, confirms that only quest_fruit is completable, and then calls QuestManager.Instance.OnCollectQuest(D.fruitQuest) directly. After world.Restart() it expects quest_road in GetNewQuests. That covers the reward logic but not the player's path. I want to open the quests window with Progress.OpenQuests() and press its deliverButton through Progress.Tap, so that the wiring between the button and the collect handler is tested too. The checks that come after, coins + 20 and xp at 10, stay the same, and they now confirm that the button really pays out.

Going through the window changes one expectation. quest_road unlocks while the window is open, so the player has already seen it, and it should not show up as new after the restart. So I assert that GetNewQuests is empty and add a comment saying why. I still need to check that the window actually marks the quests it shows as seen. The StoryQuests, Completable and coin checks after the restart stay as they are.